The transverse-load arrows drawn at the dowels (both the edge case Querlasten_V_Rand and the moment case Querlasten_M) come out paired with the wrong dowels. Loads are taken in their stored order, while the dowels are taken sorted by DuebelNummer. Each load vector should be drawn at the dowel it belongs to, so the picture matches the calculation.

In both drawing loops I iterate i from 0 to qlist.Count(), and dowels come from dlist.ElementAt(i). But the vector components myx and myy are read from fallBKB.Querlasten_V_Rand.ElementAt(i) and fallBKB.Querlasten_M.ElementAt(i) directly, which is the stored order. qlist is only used for its count. The existing comment even admits this. So whenever the stored order differs from the order qlist and dlist are built in, an arrow lands on the wrong dowel. The fix is to read the components from qlist.ElementAt(i) in both places, since qlist is the ordered sequence meant to line up with dlist. I still need to check how qlist is built above each loop, to be sure it really is sorted by dowel number the same way as dlist. I also update the comment to describe the new pairing.

Edge cases stay as they are. ElementAt on dlist still throws if there are more loads than dowels, and the scaling by mythreshhold is unchanged. A test should build a case whose stored load order differs from the DuebelNummer order. It should then assert that each arrow's length and direction match the load of its own dowel, for both the V_Rand and M paths.